Field settings that describe the same field are not treated as equal today, because the lists of viewed and edited fields hold separate copies. Looking up, removing or checking membership of a field in those lists fails. Two settings with the same field name should count as the same field.

FieldSettings has no equality of its own, so it uses reference equality from object. The lists of viewed and edited fields probably hold copies of the settings, for example after serialization or cloning, since the class is marked Serializable. Contains, Remove or IndexOf calls on those lists therefore miss a field whose settings have the same Name but are a different instance. The field's identity is its name, so I will override Equals to compare Name only and ignore DataType, ReadOnly, Alias, View and Edit. Those describe how the field is shown, not which field it is. Writing a separate comparer would mean every caller has to pass it in, which is easy to forget.

GetHashCode has to agree with Equals, so it hashes Name, and a null Name gives 0. That way two settings with a null name are equal and hash the same. Equality that depends on Name means Name should not change while an instance sits in a hash set or dictionary. The callers that currently work around identity, perhaps by matching names by hand, still need a look so they can simplify. A test should check that copies with the same name but different View or Edit values are equal and have equal hashes, that different names are not equal, that the null-name case behaves as described, and that Remove works on a list holding a copy.